When several reports run side by side, elements that fail their connection check still take up one of the concurrent start slots. Fewer jobs run at once than the allowed number, both at the start and whenever a finished job is replaced by one that fails its check. After failures in the first batch, the refill can also start at the wrong element. Connected elements should fill every allowed slot, each should run exactly once, and failed ones should be passed over without leaving a slot empty. Otherwise multi-report refreshes are slower than they need to be.

Right now the initial loop stops once `index` reaches NumberOfAllowedConcurrentJobs. Elements that fail the connection check are never added to runningElements, but they still advance `index`, so the first batch can be smaller than the cap. The refill pointer then starts at runningElements.Count, not at the position the loop actually reached. If anything in the first batch was skipped, that count is lower than `index`, so the refill probably points back at elements the first loop already submitted. That would run them twice and never reach others. In the sliding window, each completion tries only the single element at indexToSubmit. If that element is skipped, the index still advances and the slot stays empty until another job finishes.

I will bound the initial loop by runningElements.Count against the cap instead of by `index`. The loop then keeps walking past failed elements until the cap is filled or the list runs out. I will start indexToSubmit at `index` so the refill continues exactly where the first pass stopped. In the completion handler, the single `if` becomes a loop that advances past skipped elements until one is submitted or the list is exhausted. A `submitted` flag ends the loop, so one completion starts at most one new job. The comments that describe the old empty-slot behaviour need updating.

Edge cases: if every element fails, runningElements stays empty and the wait loop is never entered. If every remaining element fails during refill, the inner loop drains the list and the running set shrinks normally to zero. The status message still reports runningElements.Count, which now reflects the filled slots. A test should use a cap of two with failing elements in the first positions and mixed in later. It should assert that two jobs run whenever enough connected elements remain, that no element is submitted twice, and that every connected element is submitted.